Claim notes can't actually be searched or put in oldest-first order. Picking the "Notes" filter with a search term returns every note, not just the matching ones. Picking "earlier on top" still shows the page newest first. Users who go through a claim's history need both options to do what their names say. Plain requests should still list notes newest first.

Right now GetClaimNotes turns FilterBy into a sorter over the note query. The switch has no case for ClaimNotesSearchOptions.Notes, so it falls through and SearchTerm is ignored. After the page is loaded, notesList is re-sorted by CreatedAt descending no matter what. Whatever ascending order the sorter applied for EarlierOnTop only decides which notes land on the page, and the display is flipped back to newest first. I add a Notes arm to the same switch that filters on NoteDetail.Contains(request.SearchTerm). That keeps it in the database query before paging, so counts and pages stay correct. Filtering in memory would break them. The in-memory re-sort then runs unless FilterBy is EarlierOnTop.

The comments around the sorter and the re-sort need updating to match. A null SearchTerm with Notes is probably an issue I should check, since Contains(null) may not translate cleanly. The claim tests should assert three things: the default order stays newest first, EarlierOnTop returns the older note first, and a Notes search for "Called" returns a single matching note.